The frame settings object still identifies itself with its own dedicated object type, while the other settings and text/line property objects are being grouped under one shared style category. Frame properties should be classified as a style too, so every settings object is tagged consistently when it is identified or saved.

Both CPFrameProperties constructors, the one taking a CPSettings parent and the copy constructor taking a source CPFrameProperties, pass ObjectType.CPFrameProperties and version 1 to the base class. The related classes follow the same pattern: CPLineProperties and CPTextProperties pass their own dedicated type, and CPPointProperties, CPRadialShotsSettings and CPLotPlanSettings pass ObjectType.Local. All of these are being moved to ObjectType.Style. If I leave frame properties on their own tag, it is the odd one out, and it probably stops building if that per-class enum member goes away. Giving it a separate category makes no sense, because it is just a bundle of line and text styles.

I change only the type argument in both constructors and keep the version at 1, so the rest of the construction logic stays as it is. I still need to check any code that switches on ObjectType.CPFrameProperties, and whether the stored type affects how existing documents load. A test should build the object through both constructors and check that it reports the Style type, and that a save-and-load round trip still restores its border and axis line properties.